There is no startup test showing that a zip download interrupted partway through can resume. If the app quits mid-fetch, a partial Configs.zip stays in the temp zips folder, and its timestamp is not marked complete. On the next run the downloader should ask the server only for the missing bytes, unpack a complete zip and report the area as complete. This should be pinned down so that resume does not silently fall back to full re-downloads, or to corrupt unpacks.

The startup tests in StartupTests use AreaWorld, which wraps a LocalBucket HTTP listener serving files from disk. When a request carries a "bytes=" Range header, the listener already parses the offset and answers with a 206. It only counts Gets per key, though, so a test cannot tell a resumed fetch from a full one. I'll add a RangeStarts bag to LocalBucket that records each requested offset. It is a ConcurrentBag because the listener runs on its own thread.

For the test, I'll copy the first half of the bucket's Configs.zip into GetSelectedAreaTempZipsPath(). Then I'll write the in-progress state through RemoteFile.DownloadableZipPolicy.SaveFileInfo, passing the full length, the real modification date read from the zip's metadata file, and false for the completion flag. Going through the policy's own writer seems better than hand-crafting the timestamp file, because the format then stays in one place. After that I'll run w.Download(). RangeStarts should hold exactly one entry, at the half-length offset. Checking the whole collection also rules out an extra ranged request. The unpacked Configs.txt should read "Configs", and the area's DownloadStatus should be Complete. Matching the modification date matters: a mismatch would probably force a fresh download and hide whether resume works at all.